The internal code names several public runtime classes through "2"-suffixed aliases, such as AdConfig2, AdEventArgs2, AdEndEventArgs2, AdPlayableEventArgs2, AdPlacementConfig2 and DiagnosticLogEvent2. Each is just another name for the single public class of the same base name. Readers therefore see two names for one type. Comments even describe DiagnosticLogEvent and DiagnosticLogEvent2 as if they were different types. I want the internal code to refer to these classes by their public names everywhere, so the two-name indirection goes away. The public API and runtime behaviour must stay exactly as they are.

Today a shared global-using file maps AdConfig2, AdEndEventArgs2, AdEventArgs2, AdPlacementConfig2, AdPlayableEventArgs2, AdViewEventArgs2, DiagnosticLogEvent2 and PopupAdDisplaySettings2 onto the real DraleRel types. The same file also maps a few other names: InitCompletedEventArgs, AdInitConfig and ZentezaBannerControl. ZentezaAdController uses the suffixed names throughout. They appear in its event declarations (Diagnostic, OnAdPlayableChanged, OnAdStart, OnAdEnd), in the EventRegistrationTokenTable fields behind those events, and in every call to OnAdPlayableChangedController.NotifyAdLoadStateChanged. They also appear in the PlayAdAsync, PlayMediatedAd and playAdAsync signatures, in SetupSoundBasedOnPublisherRequest, and in the launches array of AdPlacementConfig2 built while parsing placements.

This causes confusion, not a bug. The comments in the alias file talk about "*2.cs files" giving the types bodies. One UI comment contrasts DiagnosticLogEvent with "the DiagnosticLogEvent2 used by the internal environment", yet the two are one type. Anyone reading the controller cannot easily tell that the public event signature and the internal one match.

I'll delete the suffixed aliases and write the real names at every use site. The alternative is to keep the aliases and only fix the comments. I'm rejecting that because the second name is the thing that misleads. Because every alias points at exactly one class, substituting the real name gives the same types, the same overloads and the same metadata. Nothing about WinRT event registration or the token tables changes.

I'll keep InitCompletedEventArgs, AdInitConfig and ZentezaBannerControl for now, because those names differ from their targets in more than a suffix. I'll reword the header comment to say "some" runtime classes and drop the reference to *2.cs files.

Removing the aliases means every file that used them must switch over, or the build breaks. That includes:
- the ZentezaAdControl UI control (its m_config field, its AdConfig property, and its handler signatures for playable, start, end and diagnostic);
- IEnvironment and StandardEnvironment's Diagnostic event, plus the places that raise it;
- NotifyAdLoadStateChanged's parameter and the args it constructs;
- the ad player's Initialize method and its interface.

AdViewEventArgs2 and PopupAdDisplaySettings2 probably have users elsewhere too, and I need to search for them.

One spot needs care. ZentezaAdControl has a property literally named AdConfig whose type becomes AdConfig, so the property name now matches its type name. C# handles that case, but I should confirm that nothing inside that class uses the bare name AdConfig in a way that now binds to the property instead of the type. The UI comment about DiagnosticLogEvent also needs rewording, since after a plain rename it would contrast the type with itself.

No tests should need to change in behaviour. The main check is a clean build with no stray "2" names left. Beyond that, an existing smoke test should confirm three things: subscribing to OnAdPlayableChanged, OnAdStart and OnAdEnd still delivers events; NotifyAdLoadStateChanged still raises when nobody has subscribed (InvocationList null path); and Diagnostic still reaches subscribers.